The SIM handle stays open whenever a SIM call fails and the method returns false early. The same happens when the phone-unlock branch is skipped. Repeated checks or unlock attempts can exhaust or lock the SIM manager. Every path should release the handle.

Right now the code opens a SIM session and then calls SimGetPhoneLockedState, or SimUnlockPhone in the unlock path. If either returns a nonzero hResult, it returns false immediately. SimDeinitialize is only reached on the success path, so a failed query or a wrong PIN leaves simHandle open. In the unlock method the deinitialize, and the BlueTD enable sequence after it, sit inside the if branch. When that branch is not taken, the handle is never closed either.

I'll call SimDeinitialize before each early false return. I'll also add an else branch that deinitializes when the unlock is not attempted. I considered restructuring with try/finally, which would cover every path, but the existing code assigns the deinitialize result to hResult and probably checks it afterward. Explicit calls keep that flow unchanged. On the failure paths I ignore the deinitialize result because the method already returns false. A test should check that the handle gets closed after a failed lock-state query, after a rejected PIN, and when unlock is skipped.